Every registration extension here takes an optional options action, for example AddRabbitMQ(), AddLogistics() or AddRocketMQMonitor<T>(). Yet calling one without that action fails at startup instead of registering the service. This makes it impossible to set options somewhere else, such as a separate Configure call or configuration binding, and then just register the service. Calling any of these methods with no action should register the service normally and leave its options to whatever other sources configure them. The same applies to AddCardOcr, which lives in another file.

Every extension method in this class follows the same pattern. It has an `Action<XOptions>? options = null` parameter and passes it straight to `services.Configure(options)`, then registers its singletons or transients. The same is true of AddAliyun at the top, AddRabbitMQ, AddRabbitMQMonitor<T>, the RocketMQ monitor that works through `aliyun.Service`, the two real-name auth variants, the two mobile transfer validators, AddAFS2, AddLogistics and AddFaceIdCard. The signatures declare the action optional, but the body behaves as if it were required.

The cause is that `Configure` in the options extensions rejects a null delegate. As far as I know it throws ArgumentNullException. So a bare `services.AddRabbitMQ()` throws on its first line, before anything is registered. The default value of null is effectively a trap. Anyone who configures options through appsettings binding or through a separate `services.Configure<T>(...)` call has to pass a dummy lambda to get past it.

I see two other ways to fix this. One is to make the parameter non-nullable, which would break every existing caller that relies on the default and would contradict the intent of the signatures. The other is to substitute a no-op such as `_ => { }` when null is passed. That works, but it adds a pointless configure registration on every call. A plain `if (options != null)` guard around each Configure call is the smallest change. It registers nothing when there is nothing to register and keeps the rest of each method exactly as it is. I'll apply it uniformly to all eleven methods here. AddCardOcr in the other file has the identical pattern, so it gets the same guard, or the chained test would still blow up there.

There are some edge cases to think through. When no action is given, something still has to make `IOptions<T>` resolvable for the singletons that depend on it. Most of these methods call `services.AddHttpClient()`, which probably pulls in the options infrastructure, and AddLogging likely does too. AddRabbitMQ, AddRabbitMQMonitor<T> and AddCardOcr don't call AddHttpClient, so whether options are registered there when no action is passed still needs a look. In the test, AddLogging and an explicit Configure cover it. When options come from elsewhere, defaults apply if nobody configures them, and that is the wanted behaviour. The existing comments about last-registration-wins for IRealNameAuth and IMobileTransferValidate, and about each AddRabbitMQMonitor<T> call adding another transient, still describe the code correctly, because the guard changes nothing about the registrations themselves.

Nothing else in this file needs to move. The hosted-service registrations and AddHttpClient calls stay unconditional, and callers that already pass an action see the same Configure call as before.

The test should chain every registration with no actions: AddAliyun with the RocketMQ monitor, AddRabbitMQ with its monitor, AddCardOcr, both real-name auths, both mobile transfer validators, AddAFS2, AddLogistics and AddFaceIdCard. Then it should configure CardOcrOptions separately and build the provider. It should check that the separately configured Endpoint is what `IOptions<CardOcrOptions>` returns, which proves the no-arg call didn't clobber or block another source. It should also check that ICardOcrService and ILogistics resolve. The main point is that building the collection no longer throws at all.